When a cycle is scrapped, the SCRAP event sent to the event log carries the order number instead of the order's record number. Every event log entry should reference the order by its record number, so that scrap events can be tied to the right order record on the server.

In scrap_current_cycle, the SCRAP event goes to ucAction.Action.event_logg with IIf(Order Is Nothing, -1, Order.Order_no). That last argument is meant to identify the order in the log. Order_no is the operator-facing order number, and elsewhere it is probably being treated as a string. The server, though, hands back a started record number when assembly starts. So the log should use Order.Record_no as the key. The ERROR and EXECUTE events in the other handlers get the same swap, and this file is one of the call sites.

I keep the -1 fallback for a missing Order. I don't touch the scrap message or the cycle reset. I leave the other arguments as they are, including Nothing for the value, and I don't change IIf to If. IIf evaluates both branches, so Order.Record_no is still evaluated when Order is Nothing. Before it was Order.Order_no, so that behaviour exists in both versions and is worth a separate look. A test should check that a scrap with an active order logs that order's Record_no, and one with no order logs -1.